The code that reads the saved (ticket, value) keys and hands each entry to its add callback calls the second part of the key `originalSymbol`. That part is an account number, not a symbol. The misleading name makes the loading code hard to follow and invites misuse. The names should say what the values are, and loading should behave exactly as before.

Today `ParseKey` strips leading and trailing parentheses and splits the key on commas. It accepts only exactly two parts and parses the first, trimmed, as a `ulong`. It returns a named tuple whose second element, `originalSymbol`, is the trimmed second part. Otherwise it returns null. The caller passes `key.Value.ticketNo` and `key.Value.originalSymbol` into `add` along with the two items of the entry value. The logic is fine. The problem is naming: the second field is an account number, and the local `sTicketNo` carries a stray prefix. I'm renaming only and leaving the parsing alone, because the key format is already in use and changing how it is read could break stored data.

Renaming a named tuple element breaks any member access that uses the old name. The compiler will flag those, but I still need to check for other callers of `ParseKey`. The `add` callback's own parameter names should probably match too, which still needs a look. Tests should pin down the unchanged behaviour. "(123, 456)" gives ticket 123 and account "456". A non-numeric ticket returns null. A key with more than one comma returns null. Whitespace around either part is trimmed.